In the sabotage code, the field that records which sabotage the player picked (foodstock, poisoned water or sapped wall) is called `_profitambush`. The name has nothing to do with its purpose. Readers have to trace every assignment to learn what it means. It should be given an honest name, with no change in behaviour.

Today each confirm delegate in the sabotage inquiries takes the fee out of `_villainy`, sets `_profitambush` to 1, 3 or 2, and starts the sabotage timer. Later, after the optional influence bonus, the timer completion handler switches on that field. Case 1 is the food stock reduction. The field only ever encodes the kind of sabotage, so I'm renaming it to `_sabotageKind`. That is purely a rename, so every assignment and the switch keep the same values and branches.

The field is declared once, without a SaveableField attribute. Other files that hold copies of the same logic also assign and switch on it, so those sites must be renamed in the same pass or the build breaks. While I'm there, the similarly opaque `_comareachk`, which tracks whether the player attacked an alley in the current settlement, becomes `_alleyAttacked`. The `_trialcheck` lists get descriptive names too. Their SyncData keys stay "trialcheck1/2/3" so existing saves still load. A test should confirm that each menu choice still runs the same sabotage branch.